The test helper that starts a fresh program run always points the data folder at a new empty temp directory. Because of this, a test cannot simulate restarting the game on its saved data. We need to test restarts, for example a friend the server does not list and a level win that uploads afterwards.

Today NewRun resets Engine, restores SignInService.dataFile, and sets Application.persistentDataPath to a fresh folder named with "game-tests-" plus a new Guid under the temp path. It then creates that folder and clears listeners from the static events of GlobalPlayEvent and Unibiller. Every call therefore starts from empty saved state. A restart test needs the second run to read whatever the first run wrote before Engine.ApplicationQuit.

The smallest fix is an optional dataFolder parameter that defaults to null. When it is given, persistentDataPath uses it. Otherwise the fresh temp folder is used as before, so existing callers stay unchanged. Directory.CreateDirectory is harmless on a folder that already exists. The rest of the reset still happens on restart, which is right, because a real restart loses engine state and static listeners but keeps files. I'll update the comment to say this. The restart test should call NewRun(server, Application.persistentDataPath) after quitting, then check that the sync ends, that the later requests are server_number, request_list and save_lp, and that there are no errors.